In the calendar gift refresh, the running counter that assigns each grid cell its position is named `num`. That name says nothing about what it holds. The counter is used as the key into `pos_itemDict`, passed to `SetData`, and keeps counting across days, so it really is a grid position. The name should say that, so the loop reads clearly and nobody later mistakes it for a count or a day number. Behaviour must not change.

The refresh loop goes through the `DDailyGrid` entries from `calendarGiftDic`. It keeps one counter that starts at 1 and goes up once for each grid cell it fills. That counter looks up or creates a `CalendarGiftItem` in `pos_itemDict`, stores the item under the same key, and is passed as the second argument to `item.SetData`. The comment already says the counter carries over from one day to the next, so days with 3 and 2 grid numbers fill positions 1 to 5. Naming it `num` hides this. It reads like the count from `tids.Count` sitting just above it, or like a per-day index. The value is a position, and `pos_itemDict` is already keyed by position, so `pos` is the natural name. I am doing the same kind of rename elsewhere in the project, where other `num` locals become `leftSeconds` or `giftCount`.

This is a pure rename. I change the declaration, the `TryGetValue` call, the dictionary store, the `SetData` argument, the increment, and the comment that mentions the counter. The start value of 1, the place where it increments, and the rest of the loop stay as they are. So the numbering across days, and the already-noted fact that the map misses after being cleared, both remain unchanged. The compiler will catch any `num` I miss. Beyond that, a quick check that positions still run 1 to N over several days is enough. No new test is needed beyond the existing behaviour.